The dialogs in the message composition area leak GDI and window resources. Graphics objects are created only to measure DPI and are never released, and popups and editors that are replaced stay alive. Resources should be freed as soon as they are no longer needed, so long sessions do not pile up handles.

In AlignLinkWithLabelHorizontally, CreateGraphics() is passed straight into the DPIScaleCalculator constructor. Nothing keeps a reference to that Graphics, so it is never disposed, and each call leaks a device context until the finalizer runs. The calculator is only needed to get CalcX(5) for the offset of the link from the check box's right edge. I keep the Graphics in a local and dispose it once x and y are worked out, before the link is moved. I could use a using block, but an explicit Dispose after the last CalcX call matches how the other dialogs are being fixed. One thing still needs a look: whether DPIScaleCalculator reads DPI values eagerly or keeps the Graphics for later. If it keeps it, disposing early would break later calls.

The same pattern is being fixed elsewhere. There are DPI measurements in constructors, the param editors that the panel held before it is cleared, and popups that are replaced or never disposed. A test should check that the link still lands at the same x and y as before, and that repeated calls do not raise the GDI handle count.